The channel packing in the color proxy is hard to read and check. The constructor, the Red, Green and Blue setters, the Green getter and the validity check are full of redundant casts, 16-bit intermediates, the unsigned right-shift operator and throwaway locals named `num`. Even the bool result of the validity check is called `num` and sits behind a verbose if/return. I want this code to read clearly and plainly, so a reviewer can confirm the bit layout: red in bits 0-7, green in 8-15, blue in 16-23, top byte zero. Every observable result must stay exactly the same.

Right now the packing logic hides a simple layout under casts. The constructor casts `green` and `blue` to int before shifting. The Green getter narrows `m_aColor` to a ushort and uses `>>>` before taking the byte. The Red and Blue setters rebuild the green byte through a nested ushort/byte/int chain. The validity check stores its bool in a local called `num`, then branches to return true or false. None of this changes the result, but a reader has to unwind each cast to trust that the channels land where the comments say.

The casts are noise because every intermediate already fits. Shifting a byte left promotes it to int, so `(byte)(m_aColor >> 8) << 8` gives the green channel in bits 8-15 with nothing above it. The old `(ushort)(... << 8)` wrapper cannot truncate anything. Likewise `(byte)((ushort)m_aColor >>> 8)` and `(byte)(m_aColor >> 8)` both pick bits 8-15, because the outer byte cast discards everything higher. So I can write each channel extraction as a plain right shift plus a byte cast, and each insertion as a left shift, OR'd together and cast to uint once. Each setter still masks every channel to a byte and shifts it into bits 0-23. That means the top byte is still dropped when a channel is set, as the comments describe.

The one real question is the `num` snapshot in the setters. Reading `m_aColor` twice instead of copying it once only matters if another thread writes the field between the two reads. The setters do no locking either way, so I don't think this class makes any such guarantee, and reading the field directly is fine. In the validity check I keep `GC.KeepAlive(this)` after the field read, since the comment says the ordering matters for finalization. I drop the redundant `(object)` cast and return the named `isValid` directly. The read-only guards, exception messages and FunctionIdProxy arguments stay as they are.

This is confined to this class. No signatures change, so callers need nothing. I leave the Red and Blue getters alone, since they aren't part of the noisy code I'm touching. Removing `>>>` from these lines also lightens what they ask of the compiler. I haven't checked whether other code in the project still uses that operator.

A test should pin the layout: red 0x12, green 0x34 and blue 0x56 pack to 0x00563412, and each getter returns its channel. For the setters, which need an instance that isn't read-only, setting one channel must keep the other two and clear any set top-byte bits. A color whose top byte is nonzero must report invalid, and must report valid after any channel assignment. Setting a channel on a constructed, read-only instance must still throw InvalidOperationExceptionProxy with "The color is read-only". Boundary values 0x00 and 0xFF in each channel catch any sign-extension or truncation mistake.